The print-page handler converts the page margin origin from inches to the barcode's unit through `UnitConverter.pk`, a name that says nothing. Unit conversion and snapping calls elsewhere are moving to one helper. This call site should follow, so conversions read the same everywhere and the printed position stays put.

Right now the print handler reads `e.MarginBounds.X` and `Y`, divides each by 100.0 to get inches, and converts both to `this.Barcode.BarcodeUnit` through `UnitConverter.pk`. The result becomes the `PointF` where the barcode is drawn once, at the top-left of the margins. The name `pk` is unclear. Other sites across the project call `UnitConverter.ConvertUnits`, `SnapToResolution` and `ToInches`, and I am moving those to `BarcodeUtils2`. Leaving this one call on the old class under a different name would keep two ways of converting units side by side.

I am swapping only the method name, not the math. The arguments keep their order: source unit `BarcodeUnit.Inch`, the value, then the target unit. I still need to confirm that `BarcodeUtils2.ConvertUnits` behaves exactly like `pk` for that order. The point is that nothing prints in a new place. The printing stays a single page, because `HasMorePages` is never set. A test should print, or simulate printing, with a non-inch `BarcodeUnit` such as Millimeter and known margins. It should check that the draw point equals the margin converted from inches, the same as before.